Several tests in this test class wait for a log file to collect a given number of lines. Each one copies the same poll-and-sleep loop: read the file, sleep 100 ms, give up after 50 tries. The copies are hard to read, easy to let drift apart, and make the asserts clumsy. I want one shared way to wait for N log lines, so each test states only the count it expects and asserts on the result.

Three places in these tests repeat the same loop. The help-topics test waits for one line after the first click inside the UI callback, then waits again for two lines before asserting the English and French chm paths. The branded link-label test waits for two lines before asserting the two northwind URLs. Each loop re-reads the file with File.ReadAllLines, sleeps 100 ms, and stops after 50 tries, which is about 5 seconds. The two-line waits also declare a nullable `opened` variable just to carry the last read out to the assert.

I'll pull this into a small static helper that takes the log path and a count and returns the last lines it read, with the same 50 × 100 ms limit. Returning the array lets each assert take the call inline, so the `opened` locals go away. The helper doesn't throw on timeout. It returns whatever lines exist, so Assert.Equal still reports the real mismatch, just as the old loops did. The first-click wait in the help test ignores the return value, which is fine: it only has to hold the language switch until the English path is logged. Behaviour stays exactly the same, including reading the file before the first sleep. The tests themselves are the check, so no new test is needed. A one-line comment will note the count-or-5-seconds contract.